The helper module has accumulated cryptic two-letter names (dl, cr, dv, du, dy, eb, cq) and thin duplicate wrappers, and the new-glossary dialog fills its language boxes and flag pictures through separate extension-style helpers rather than the shared ones. The result is hard to read and easy to get out of step. The goal is one clearly named set of helpers that every form uses, with no change in behaviour.

This dialog currently calls comboBoxLanguage1.FillRecent and comboBoxLanguage2.FillRecent on load to fill the language lists. It then calls FillWithImage on each picture box with the combo's text. The two SelectedIndexChanged handlers call FillWithImage again and then textBoxTitle_TextChanged, because the file name depends on the languages. Module1 already has SetLanguageIcon, documented as showing a language's flag, or nothing for "Alle Sprachen" and for unknown text. So this form has a second path to the same result. I will send both the list filling and the icon setting through Module1 so there is one path to maintain. I still need to check that FillRecent and FillWithImage really behave like the Module1 versions, especially for "Alle Sprachen" and unknown text. The order on load must stay the same: fill the boxes first, then set the icons, because the icons read comboBox.Text. Both handlers must keep re-running validation.

The same cleanup renames things in Module1. dl becomes GetGlossarDir, cr becomes GetUserGlossarDir, dv becomes GetLanguageImage, cq becomes IsAnswerCorrect, du becomes SetAutostart, dy becomes RemoveShellVerbs, and eb becomes RemoveInputLanguages. GetProgramDir and dr are dropped. Every caller has to follow: the glossary open and close code, file-name creation, flag copying and answer checking. dr's doc says the export options and the update dialog call it, so those places must move to SaveUserSettings. Comments that name _MakeSQLHTMLEncode should name _DeleteStupidSpaces. A test should check the flag shown after load and after a selection change, that "Alle Sprachen" shows nothing, and that the glossary directory still falls back when GLOSSARPATH is blank.